Calling Append, GetCurrentHashCore or GetCurrentHash with a span on the managed wrapper for the non-cryptographic hash algorithm does not work. The span argument reaches the native runtime in the wrong form, so the hashing code cannot read the input bytes or write the hash into the destination. It may produce garbage, write to the wrong memory or crash. Span arguments should reach the runtime correctly, so that hashing and hash retrieval read from and write to the caller's buffers as intended.

Each of these wrappers builds a one-slot argument array with stackalloc and hands it to il2cpp_runtime_invoke. Right now the slot gets the result of IL2CPP.Il2CppObjectBaseToPtr(source) or (destination). That is how a reference-type argument is marshalled: the runtime expects the object pointer itself. Span<byte>, though, is a value type. For value-type parameters, il2cpp_runtime_invoke expects the slot to point at the unboxed value's storage. Treating the span parameter as an object and taking its "object pointer" hands the runtime something that is not a span at all.

The fix is to store the address of the parameter in the slot, using &source or &destination, so the runtime reads the span struct directly from the wrapper's stack frame. That address stays valid for the whole synchronous invoke call. I probably need to confirm that the wrapper's span type has the same layout as the native one: a reference or pointer plus a length. Otherwise passing its address is still wrong. Boxing the span into an Il2Cpp object is the other route the existing call shape suggests, but a boxed object pointer would put an object header where the runtime expects the span's own storage.

The same change applies to Append, GetCurrentHashCore and GetCurrentHash. Any other span- or struct-taking wrappers in this file or nearby files probably have the same bug and need a look. A test should append known bytes to a concrete subclass, then check that GetCurrentHash fills the destination with the expected hash bytes and returns the right count.